The bench is getting a plus button on sound slots that offers the folder's sounds. It needs a class member that shares the name of the Pick namespace. With it in place, the bench's existing calls into the picker no longer compile. Opening a project and saving graphs must keep working exactly as they do now.

When a project opens, this code clears the graphs and views. It then hands Hear to Pick.PickSources, sets Pick.PinPicks.AssetTypes only if nothing set it before, and opens PickSources with the project's id, title, folder and manifest, which are all null when there is no project. Those short `Pick.` references only work because nothing in the class is called Pick. The sound-slot picker adds a private method named Pick, probably to the same partial class, since it also calls Hear. Inside the class, simple-name lookup finds that method before the Modding.Bench.Pick namespace, so `Pick.PickSources` binds to a method group and fails.

I could rename the method, but Pick reads right for what the plus does. A using alias would also work, but the alias name could clash later in the same way. Writing Modding.Bench.Pick in full is plain and local. The other short `Pick.` reference has to change too, the Touched call in SaveGraphs, and the PickKind uses in the two PickWant constructions can be written in full as well, though they do not start with `Pick.`. The ??= and the null-conditional arguments stay exactly as they are, so behaviour does not change. A test should check that opening a project still sets Hear, leaves an existing AssetTypes untouched, and opens sources with nulls when there is no project.